When reading drives, two flags and types end up wrong. A G120 unit with no axis always sets the no-axis flag on the first unit, not the unit being processed. Also, an S120 drive object that returns code 13 is handled by two blocks. Each unit and each code 13 object should get exactly its own correct settings.

In the G120 branch, the parameter array is assigned to cu[i][0], but NoAxis is then set on cu[0][0]. So for any unit other than the first, the flag lands on the wrong unit and the current one keeps its default. The fix is to index with i. I should check that nothing later depends on cu[0][0] being flagged when the first unit does have an axis, which would now behave differently.

In the S120 loop over readresult[0].Readresult[j], the first block accepts "11", "12" and "13", and a later block accepts "13", "14" and "18". For code 13, both blocks rebuild parameters[j]. The existing comment admits the second block's type wins only because it runs later. Dropping "13" from the first condition makes code 13 go through one path only, and the outcome no longer depends on block order. I should check for any side effect in the first block besides the type. I would rather not use an else-if chain, because the invaidNO checks sit between the blocks. I also update the comment. Tests should cover a non-first G120 unit without an axis, and a code 13 object, checking that its type and parameters come from the second block.